Every time a clip is played through MediaPlayerController, whether by URI or by path with a start time, a native Media object is created and never disposed. Over a long session this leaks native memory and handles. Each clip's media should be released once the player has taken it over.

Both Play overloads assign a freshly constructed Media straight to _player.Media and then call Parse, and in the tuple overload AddOption, through that property. Nothing ever disposes the Media we create. As I understand LibVLCSharp, assigning Media to a MediaPlayer makes the player keep its own native reference, and it drops that reference when the next media is assigned. Our managed wrapper holds a separate reference, and it probably stays alive until the finalizer runs, if it runs at all. So every clip leaks one reference.

The fix is to hold the new Media in a local with a using declaration. I'll assign it to the player, then call Parse and AddOption on the local rather than on the property. The local is disposed when Play returns, and the player's own reference keeps playback going. Working through the local avoids relying on the getter handing back the same object. I'll add a comment explaining why disposing here is fine. One thing to check with a test: the start-time option still takes effect even though it is added after the media is assigned. A test should also confirm that repeated Play calls don't grow the native media count.